Building the summary for items that have no row under category 0 (MOTO_TEI_KBN) crashes with a KeyNotFoundException. Those items should still get a summary, with their name taken from the fallback that picks the name from the lowest-numbered construction content category.

Right now the code builds simShukei.Inf as a dictionary keyed by MOTO_TEI_KBN.Value and then reads simShukei.Inf[0].KAMOKU_NM unconditionally. An item whose rows are all in other categories has no key 0, so the indexer throws and the whole summary fails. This is odd, because the very next block already handles a missing name. When MeisaiName is null, it takes the subject name from the lowest-numbered construction content category. That fallback can never run for a missing key today, only for a category-0 row whose KAMOKU_NM is null.

The smallest fix is to check ContainsKey(0) and set MeisaiName to null when the key is absent. Control then reaches the existing fallback. I prefer this to TryGetValue or catching the exception because it keeps the present shape and reuses the fallback unchanged. A test should cover three items: one with a category-0 row, which keeps its name; one with only higher categories, which gets its name from the lowest of them; and one with a category-0 row whose name is null, which should also go through the fallback.